In the settings code, the method that finds or creates a company node stores the new CMCompany element in a local called RootNode, which suggests it is the document root when it is really a child company entry. Connection-node creation also uses a needless temporary for the attributes collection. Tidy both for readability without changing behaviour.

When no matching company exists, the lookup creates a CMCompany element, gives it a Company attribute, appends it under docNode and returns it. Its local is named RootNode, but that element is not the root. It is a child of docNode, and the name misleads anyone reading the code or the trace log path. I'll rename it to newCompanyNode to say what it is. In the Connection builder, the Attributes collection is copied into a local called attributes only so Append can be called on it. Calling conNode.Attributes?.Append directly reads better and behaves the same.

This is a pure refactor. The null-conditional appends, the attribute names and values, the log message and the return values all stay as they are. The comment notes that blnChanged is not set here, so the empty element is only written when something else marks the document changed, and I leave that alone. The renamed locals are private to their methods, so nothing else needs to change. Existing tests should still confirm that a new company node carries the Company attribute and that a connection node carries its ID.